The communication settings dialog and the live channel can disagree. When the dialog opens with a timeout of 1000 shown, the channel itself should also use 1000. Pressing the Default button on the baud-rate panel should put the channel's timeout back to 1000 as well. On the Scan Range tab, a stored value in single-address mode with no number ("S;;;") should still select single mode and show the empty address box so the user can fill it in. The other modes should stay unavailable until a number is entered. Otherwise the user cannot finish a half-set scan range.

There are two separate behaviours I want covered. First, the dialog's timeout text box shows 1000, but I am not sure the channel object is given that value. The settings test already checks the text box and the stored baud-rate parameter, yet nothing checks `dtm.Channel.Timeout`. If the display and the channel drift apart, a scan or download would run with a different timeout than the one the user sees. The same goes for the Default button in the auto-adapt panel. The existing test only checks that the button is enabled once auto-adapt is off. It never presses the button or looks at what it resets. I will add `Assert.Equal(1000u, dtm.Channel.Timeout)` right after the dialog opens, and again after `buttonDefault.PerformClick()`.

Second, the scan-range control. The stored `P_ScanRange_ID` value "S;;;" means single mode with an empty address. The control probably decides which box is visible from whether a number was parsed, not from the mode letter. If so, the single text box stays hidden and the user has nowhere to type. I will build the DTM with that value, open the GUI, and switch `tabControl1` to index 2. Then I check that `radioButtonSingle` is checked, `textBoxSingle` is visible, and `radioButtonRange` is disabled while the box is empty.

For the edge cases, typing one digit ('7') should enable the Range option. Checking Range should hide the single box and show `textBoxMin` and `textBoxMax`. The All option should stay disabled while the new range is still empty. That gating works both ways: you cannot leave a mode until its own input is valid. The test pins both directions, not only the original empty-single case.

Other test files change alongside this one. The UDB page check becomes stricter: a full XML round-trip comparison plus a device download. The online-state test now also sets the state before the address table opens. Those cover their own pages. Here I only need the GUI code to push the timeout to the channel, reset it in the Default handler, and show the right scan-range boxes from the stored mode even when the number is empty. I still need to look at how the scan-range control parses the stored value.